In the castleFix component, the code that toggles IOC LOD components and fake lights compares the iocActive flag against a local boolean, ping, which is always true. That indirection makes the condition harder to read than it needs to be. It should be simplified without changing behaviour.

In the castle toggle loop, ping is declared as true and never reassigned. Both checks, in the IOClod branch and in the light branch, test iocActive == ping, which is true exactly when iocActive is true. The local adds nothing. It only makes readers wonder whether ping is meant to vary. The SwitchToTactics ToggleIOC method has the same pattern with turnOn, so I'm cleaning up both the same way.

I'll drop ping and test iocActive directly. I'm not keeping a renamed constant or the equality, because that would keep the misleading suggestion of a second variable. Behaviour should stay the same: when iocActive is true, the LOD still runs UpdateValues and Initialize and gets enabled, and the light still has its light component turned off while the script is enabled. I'm leaving the surrounding switch cases and the false path alone. A test should confirm that both true and false values of iocActive produce the same component states as before.